When the green-key helper is turned on, the dialer can save the setting as off if the save runs before the helper's window has appeared, for example right after the first start. On the next launch the helper then does not start. The saved value should match what the user chose.

Right now the UseGreenKey getter reports true only while the helper window exists, and the comment says the value is kept nowhere else. The setter posts WM_CLOSE and, when the value is true, starts the helper. SaveSettings writes UseGreenKey. Between starting sdcap and its window coming up, a save records false. The same gap can arise after a close if the old window is still around. The choice is lost because it only ever lives in the window's existence.

I'll add a static blUseGreenKey that the setter assigns, and have SaveSettings write that field. I'll leave the getter as the live window check so the settings dialog keeps reflecting the real helper state. Changing the getter to return the field could hide a helper that died. The test should assert that the saved GreenKey is true right after the first start, before the window exists. It should also check that a second launch starts sdcap.exe again.